The report preview form tests for text export with an export-type name that does not match the `enuTipoExportacao` enumeration. This probably stops the form from compiling. If not, text export is never told apart from the other formats. Cancelling, resetting the cancel flag and labelling the progress panel with ".TXT" should all treat text export correctly again.

The form `frmVisualizacaoRelatorio` checks `glfTipoExportacao` against `enuTipoExportacao.supTXT` in three places. The cancel handler sets `glbRelatorioCancelado` and exits for every non-text export; text export instead relies on `glfCancelar` and `glfCancelaExportacao`. Before a non-text export starts, the form clears `glbRelatorioCancelado`. The `Select Case` appends ".TXT" to `lblNomeImpressora.Caption` and starts `lblProgresso` at "Página 1 de …". The enumeration member is probably named `suTXT`, so `supTXT` does not resolve. If it resolved to some other value, every comparison would send text export down the non-text path.

I will point all three references at `suTXT` rather than add a `supTXT` alias to the enumeration, so the type keeps a single name for text export. Other files that use `enuTipoExportacao` still need a look for the old spelling. A test should pin down three things:
- Choosing text export adds ".TXT" to the caption and shows the first-page progress text.
- Cancelling a text export does not set `glbRelatorioCancelado`.
- Cancelling a non-text export does set it.